Three test classes each declare their own fake application clock and repeat the same steps: swap it in for the host's clock on the GL thread, run the test body, then restore the host's clock. This should live in one shared place, so that tests stay short and none can forget to put the host's clock back.

Today ComponentsTests, RenderersTests and ScenesTests each define a private IApplicationTime class: Clock, another Clock, and QuarterSecondFrames. Each one casts Application.Window.Impl to UnoRuntime.AppHost and calls Application.ProvideStaticImplementation with its clock. It then restores the host in a finally block. The three clock classes differ only in whether FrameTime and FrameInterval are settable or fixed, and in the value FrameInterval is fixed at. One class with settable FrameTime, FrameInterval and FixedInterval, and FixedTime fixed at 0, covers all three. The quarter-second case becomes an initializer with FrameInterval = 0.25, and the renderers case keeps its zero interval by default.

I'm putting the clock type and a WithClock(clock, body) helper on the static GLThread class, next to Run, since every caller already runs there. The helper uses try/finally, so the host clock is restored even when an assertion throws. The tests should still pass unchanged, which shows that the frame times and intervals they see are the same as before.